The report's date filter misbehaves at the upper bound. When an end date is picked, rows from just past the chosen end (probably the next day's first moments) can appear, or the boundary shifts. The end date should be honoured exactly as the user chose it.

The query passes `@Bas` and `@Bit` with `AddWithValue`. For a .NET `DateTime` that infers SQL `datetime`, which only has about 3 ms precision and rounds to it. If `bit` is an end-of-range value with sub-millisecond ticks, which is probably the case for an inclusive "end of day" value, rounding to `datetime` can push it onto midnight of the following day. The `<=`-style upper bound then picks up records stamped at that instant. `@Bas` is likely a start-of-day value that survives the conversion exactly, so I leave it as it is.

The fix is to declare `@Bit` explicitly as `SqlDbType.DateTime2`. That keeps full tick precision and avoids the rounding, and it needs the `System.Data` using. I'd rather not rewrite how `bit` is computed, for example by switching to an exclusive `< next day` bound, because that would change the SQL text and the callers. I still need to check that the column the query compares against is a `datetime`/`datetime2` where comparing with a `datetime2` parameter behaves as expected. A test should use an end date of day D, with rows at D 23:59:59.997 and at D+1 00:00:00, and check that only the first row is returned.